The process template's "active instruction" combo box in the properties dialog lists the wrong templates. It looks up the NotSpecified and Coordinated motion-type templates. Process templates define their instructions as Joint and Linear templates, so those are the entries that should appear. Today a normal template such as ProcessAsMove shows no usable choices, and the user cannot switch the active air move between MoveJ and MoveL. The list should show the Joint template first and the Linear template second. It should preselect whichever is active, and selecting one should make that motion type active.

The method that fills cbInstructionList builds an LgTask from _Task and fetches the RsProcessTemplate for the definition and template names. It then asks the template for the MotionType.NotSpecified and MotionType.Coordinated templates and adds a PpActiveMotionType item for each one found. If a template's ActiveMotionType matches, that item's index becomes the selection. Process definitions declare their templates with MotionType Joint or Linear, as in ActiveMotionType='Linear' with a Linear template, or a Joint and Linear pair. So the lookups probably return null for typical templates, and the combo box stays empty or misses the real choices.

The fix keeps the existing structure and only changes which motion types are queried: Joint first, then Linear. Each PpActiveMotionType carries the matching MotionType, so committing the dialog sets the right active type. The existing rules still apply. Missing templates are skipped. Preselection uses Items.Count - 1 at the moment of adding, so the index stays correct when only the Linear template exists. If neither template is active, item 0 is selected. I also update the summary comment so it names Joint and Linear. Other places that read or write ActiveMotionType through the same combo, such as the OK handler, probably assume these values too and need a look.

A test should open Properties on the default ProcessAsMove template and check that the instruction combo lists MoveJ then MoveL with MoveJ selected. It should then select index 1, confirm with OK, and assert that the template's ActiveMotionType becomes MotionType.Linear.